Pausing the game (time scale zero) while the player is in a monster's view breaks detection for good: once play resumes, the monster's detection level never builds again, so it never moves on to Search or Chase. Detection should carry on normally after a paused frame.

In NewMonsterAI, the camera-turn factor is one plus the angle since the last frame divided by Time.deltaTime, times cameraWeight. On a paused frame deltaTime is 0. With no turn that is 0/0, which is NaN; with a turn it is infinity. Multiplying by the zero deltaTime in the detection update probably turns infinity into NaN as well. Either way NaN most likely lands in the detection level and stays there, because NaN never compares past a threshold. I guard only the division: when deltaTime is not positive, the frame counts as no turn. The rotation is still stored on that frame, so a turn made during the pause is dropped rather than counted later. Clamping deltaTime to a small epsilon would avoid NaN but give a huge factor.

BreadMonsterAI computes the same factor and needs the same guard. The tests for both monsters should run one zero-time frame while seen and then check that detection still reaches Chase.